Several model classes expose lazily loaded navigation properties, such as the street, town and adjoin lookups on this address model. When the foreign key holds a value but no matching row exists, because the row was deleted or the data is inconsistent, reading the property throws an exception instead of returning nothing. A single dangling reference can then break a page or a serialization pass. A related record that cannot be found should show up as null, the same as an unset key, so callers can handle it.

Each navigation getter in this class follows the same pattern. It checks whether the key is set: `AddressTownFK <= 0` for the town, and `HasValue` on the nullable keys `AdjoiningStreet1`, `AdjoiningStreet2`, `PreviousStreetNameFK` and `AddressStreetAdjoinFK`. If the key is set, it returns the cached backing field, or fills that field from a `DTO.*_X` query filtered on `EntryID` and takes element `[0]` of the result. An unset key gives null. A set key always indexes the first element.

The problem is that indexing. If the query returns no rows, `[0]` throws, probably an out-of-range exception if the DTO methods return a list or array. The key check does not help here, because it only tells me a value is present, not that the referenced row still exists. Any dangling foreign key turns an ordinary property read into a crash. That read may happen deep inside serialization or a view where nobody expects it.

I want an empty result to produce null. The simplest way that keeps each getter a single expression is to replace `[0]` with `FirstOrDefault()`. That keeps the `??` and assignment chain intact. It needs `using System.Linq` at the top of the file. I considered checking `Count` before indexing, or wrapping the call in try/catch. Both would expand every one-liner into a block and invite drift between getters. Catching also hides genuine query failures, which I do not want to swallow. `SingleOrDefault` is tempting because `EntryID` should be unique, but it would add a new throwing path on duplicate rows. Today the code takes the first row, and `FirstOrDefault` keeps exactly that behaviour when rows exist. The same substitution applies to the sibling model classes that use this pattern, which each need the Linq import as well.

There are edge cases. When the lookup succeeds, the result is cached exactly as before. When it returns nothing, the backing field stays null, so the `??` runs the query again on every access. That means repeated database hits for a missing row. It is worth a separate look, but it is no worse than the current behaviour, which throws on every access. The existing key guards stay as they are, including the `<= 0` test for the town key versus `HasValue` for the nullable keys.

The real risk moves to the callers. Code that read these properties and immediately dereferenced them used to fail at the getter. Now it may fail later with a null reference instead. I need to look at the call sites for these address navigations, probably views, mappers and anything that builds display strings. At those sites I should either null-check or confirm that a missing related record is acceptable. Properties whose key can already be null should mostly be handled, since null was always a possible result for them.

A test should cover three cases. First, a set foreign key that points at no existing row returns null and does not throw. Second, a key that points at a real row returns that entity. Third, a second read returns the same cached instance without re-querying. It should also confirm that an unset key still short-circuits to null before any query runs.